The headset test rig builds its scene in a way that hides bugs. It always creates a fresh "Main Camera" under the XR Origin, even when another part of the setup already made a main camera. It also names each world GameObject after its internal id, so the GameObject name matches the world name. As a result, world-transition code that compares GameObject names instead of world names still passes. The rig should reuse an existing main camera as the head camera. Worlds should get their display names as GameObject names, so tests catch name/id confusion.

Right now the rig does Child(rig, "Main Camera") and unconditionally adds a Camera. If some other part of the setup has already created a main camera, we end up with two, and Camera.main may not be the head camera the ray and passthrough logic hang off. I'll take Camera.main's GameObject when one exists, reparent it under the rig with SetParent(rig.transform, false) so it keeps its local pose, retag it, and only add a Camera component if it lacks one. Creating it fresh remains the fallback.

For worlds, the object is currently named by id ("World1", "World2", "LoadingSpace"), which equals m_worldName. The world transition service checks nextWorld?.name against LoadingSpace, and that only works because the two strings coincide. Naming objects by uiName ("Geo House", "Open Space", "Loading") breaks that coincidence, so the service has to compare WorldName. Existing tests that Find("World1") must switch to paths like "Worlds/Geo House". A new test should pin down the behaviour around the loading space: toggling into it must leave the RoomName at "World2", and toggling back must reactivate "Worlds/Open Space".